In the food-estimate loop that builds the temporary food table, the quantity taken from each food record sits in a variable with a generic name. It should be named for what it holds, so the SQL-building code is easier to read and maintain. Behaviour must not change.

Inside the loop over food records, the code copies food.FQty into a local decimal named num. It then checks that value is greater than zero before appending an INSERT into the table named by pubFoodTableName, and it concatenates the value into the QTY column of that insert. "num" says nothing about its meaning next to FShopId, DepId and FoodId. Renaming it to qty makes the INSERT read clearly. The same kind of renaming is going on in nearby code, where flag, array and dataTable get descriptive names.

This is a rename only. The local is declared once and used in just two places, the greater-than-zero check and the values clause, so both must change with the declaration. The condition, the string concatenation, and the department lookup through FMealTimes and GetSystemProfile all stay as they are. No test should see a difference. At most, a test could confirm that the generated SQL is the same as before for positive quantities, and that zero and negative quantities still produce no insert.